The package class in Garrora.Data does not build. Its default major/minor version initialisers and the stability fallback used when the assembly stability cannot be read no longer resolve. New packages should default to the version of the current build, and the unreadable-stability case should fall back to a release build.

Right now `_PackageMajor` starts at `Core.cExportVersion` and `_PackageMinor` at a bare `cMinor`. Neither resolves where the class lives now. The catch block that handles an unreadable stability value assigns `BuildInfo.AssemblyStability.ProductionRelease`, which probably no longer exists on that enum. I'll make the fallback `Release` instead, which keeps the intent of treating an unknown build as a release. For the version defaults I'll point both fields at `Core.Const`, which will get `cExportVersion` and `cMinor` taken from `typeof(Const).Assembly.GetName().Version`. That way the defaults follow the assembly version instead of a number someone has to bump by hand.

Because the values are computed at runtime, they have to be `static readonly` rather than `const`. That is fine for field initialisers, but any switch case or attribute that uses them still needs a look. This file's compile fixes travel with other tidy-ups elsewhere, such as dropped aliases and the `DoUpdate` parameter now passed by `ref`. A test should check that a freshly constructed package reports the Core assembly's major and minor version, and that a failed stability read yields `Release`.